In the multi-warehouse copy of system codes, the local list in the new-type branch has a name that reads like a generic per-type list. It should say plainly that it holds the source details of a newly added type, so readers don't confuse the branches.

When a code type is new, this branch filters existFromDetails down to the rows whose SYS_CODE_TYPE matches item.SYS_CODE_TYPE. Each of those rows then becomes an insert, stamped with CREATED_BY from LoginUser.UserID and CREATED_DATE set to now. The local is called existFromDetailsbyType. That name does not say it belongs to the new-type path. The surrounding method probably also handles types that already exist, which makes it easy to mix the two lists up. I'm renaming it existFromDetailsbyNewType and updating its three uses: the filter, the check and the loop.

This is a rename only. I'm keeping the `!= null` check, even though ToList never returns null. The comment notes that existFromDetails being null throws, and I'm leaving that as a separate thing to look at. A test should confirm nothing changed: for a new type, every source detail of that type is inserted with the login user and a current timestamp.